When a project is saved and reopened, the controlled potential step forgets its offset setting and rest potential. The free-run sine analysis step likewise loses its file name, range choice, start/stop range and frequency. Everything falls back to defaults. Saved steps should reopen exactly as configured, and older files must still load.

Today the ECCtlPot deserialization constructor only calls the base constructor, and GetObjectData adds nothing beyond the base. ECFreeRunSweepSine is the same: its constructor body is empty, so _fileName, _useWholeRange, _startRange, _stopRange and _freq keep their field defaults after a load. The fix is to write these fields in GetObjectData and read them back in each serialization constructor after the base state. I will use the same keys on the write and read side.

Files saved before this change lack those entries, and reading a missing key throws SerializationException. I catch that so old files still load with no offset and 0 V, or with the field defaults. Because all the reads sit in one try block, a file missing a later key keeps whatever earlier values were already read. That is acceptable because the keys are always written together. The test round-trips one project with both steps set to non-default values. It checks OffsetPot, RestPot in mV, FileName, UseWholeRange, StartRange and StopRange as uint, and Freq in Hz.